Opening the achievements screen can throw a NullReferenceException when some of the toggles it hides ("Toggle (6)", "(7)", "(8)", "(55)") are not in the active scene. The screen then fails to finish setting up. It should open cleanly whether or not those toggles exist.

When `rect == achivments`, GuiManager calls `GameObject.Find` for four named toggles and calls `SetActive(false)` on each result. `GameObject.Find` returns null if the object is missing or already inactive, and the dereference then throws. When that happens, the code after it never runs. That code includes counting children under `rect.GetChild(5)...` and refreshing the achievement rows. This matters most when the achievements button is pressed twice and the screen is shown again: the toggles may already be hidden, so `Find` no longer returns them. I want a missing toggle to mean there is nothing left to hide, not an error.

I'll use the null-conditional `?.SetActive(false)` on each lookup. It is the smallest fix and keeps today's behaviour when the objects exist. Caching the references would be cleaner, but it would need new serialized fields and scene wiring. A test should open achievements, press the button again, and confirm the state is still `Achivments` with no exception and no reward paid twice.